The lesson detail view shows stale state. When I open an item that has no saved results, or when I delete an item's results, the result blocks and the delete-results button can stay visible from the previously shown item. Deleting a downloaded lesson file also counts as a success even when the file deletion fails, so the app behaves as if the file were gone when it is not. Deleting results can also crash when the item has no parent view. The view should always match the item's real state.

Right now the Init path only sets the visibility of ResultsBlock1, ResultsBlock2 and the result sections when focusItem.modifiedDate is not DateTime.MinValue. When there are no results it changes nothing, so the blocks keep whatever visibility they had before. The XAML starts them collapsed, but the page is reused: after a user views an item with results and then moves to one without, or after DeleteResults followed by Init, the old blocks and delButton stay up. I want an explicit else branch that collapses ResultsBlock1, ResultsBlock2 and delButton. That is simpler than resetting them at every caller, and I will update the comment that currently describes the "keep earlier visibility" behaviour. The sibling lesson view has the same branch, so it gets the same fix.

In the delete method, File.Delete sits in a try with an empty catch. A failure is swallowed, indexUrl stays as it was, and the method still returns true, so the caller probably treats the item as removed. Returning false from the catch makes the result honest. The comment about "true whenever the user confirmed" has to change to match. The other view does the same thing in a void method, and there it simply returns.

After deleting results, the code calls GetParentView() and dereferences the result without a null check. An early return when it is null avoids the exception. A test should check three things: the blocks are collapsed after switching to an item with no results, the delete method returns false when File.Delete throws, and deleting results works with no parent view.